The create_date read from a backup's boot page is off. The time-of-day portion comes out as a tiny fraction of a second, so every database looks as if it was created around midnight. It should match the creation time SQL Server itself reports.

The code splits dbi_crdate into two halves. The high 32 bits are treated as days since 1900-01-01, which is right. The low 32 bits are passed straight to AddTicks, as if each unit were 100 ns. That is the cause of the bug. This field uses the same layout as SQL Server's datetime, where the low part counts 1/300-second units. A value of 3 is therefore 10 ms, not 300 ns. One unit is 10,000,000/300 ticks, so I convert with tick * 100000L / 3. Multiplying before dividing keeps the thirds exact until the final truncation. A full day of units fits easily in a long after the multiply.

I could use AddMilliseconds with tick * 10.0 / 3, but that goes through a double, and AddMilliseconds may round to whole milliseconds, losing precision. Integer ticks are more predictable. The comment's worked example also has to change to the corrected meaning. A test should check that 0x0000000100000003 gives 1900-01-02 00:00:00.010, and that a mid-day value comes out at the expected clock time.